The ending test seeds level 3 as already won instead of winning it by play. Playing it needs the idle-troop helper to push troops on to the tower. Today the helper stalls while any troop is still busy, and it taps a tower that may be gone. Troops should be sent on as soon as one stands idle, so the last level can be won with three stars.

Right now OrderOnWhenIdle finds every Troop and returns unless the array is non-empty and every troop has no attacker.target and its SteeringSeekPath hasArrived. In a level where warriors split up, one of them is almost always still fighting or walking. The helper then never fires, and the idle ones just stand where their target fell. The guard also never checks that "Tower" still exists, yet it goes on to tap it.

I'll switch TrueForAll to Array.Exists, so a single idle troop is enough. SelectAll then re-orders everyone, which is harmless for troops already busy. I'll also replace the empty-array check with a check that Find("Tower") is not null. With Exists, an empty array already returns false. This is probably why the balancing changes elsewhere (third tower health, switch health) go in alongside it. The campaign test should play level 3 with three warriors, call the helper in a loop until Victory, and expect a score of 3.